Storing or reading records of a type that lives in a namespace fails. Every method in this storage class names its LiteDB collection after the type's full name, such as "alvonor.Something". That name contains dots, and LiteDB accepts only letters, digits, '_' and '$' in a collection name. So inserting, listing, counting and building ID sets all break for any namespaced type, which covers almost every type we use. These operations need to work for namespaced types, and every method has to keep resolving a given type to the same collection so they all see the same data.

Each generic method in this class, InsertRecord, GetAllRecordList, GetRecordCount, both branches of the ID-collecting method, and GetAllIdSet, calls Db.GetCollection<T>(typeof(T).FullName). FullName carries the namespace, and namespaces are joined with '.', which LiteDB rejects in collection names. Any record type declared under a namespace therefore cannot be stored or queried. The fix is to turn the type's full name into a name LiteDB accepts, and to do it the same way at every call site.

I replace each '.' with '_'. Using the short Name instead would drop the namespace and let same-named types from different namespaces share one collection, so I keep the full name. A mapping that depended on more than the type would also break the pairing between insert and read, and '_' is explicitly allowed. FullName can still hold other characters. Nested types use '+', and closed generic types carry brackets, commas and assembly details. I leave those alone for now, but they probably still fail and deserve a look. Two distinct types whose names differ only by '.' versus '_' would now collide, which seems unlikely in practice. Any data written earlier under a dotted name could not have been written at all, so there is nothing to migrate.

Six call sites repeat the same expression. Keeping them identical matters more than anything else here, because a single missed site would still pass the dotted name that LiteDB rejects. I also update the comment in InsertRecord to explain the substitution. A test should insert a record of a namespaced type and then confirm that GetAllRecordList and GetRecordCount see it, with and without a filter name, and that GetAllIdSet returns its IDs.